When a server Notify for a message arrives before the send acknowledgement, re-keying the pending message from its dummy key to the server msgSeq throws because that key already exists. The confirmed message should simply replace the Notify's entry, so the race stops breaking message handling.

Right now, once the server assigns a msgSeq, the pending waitMessage records its dummy key and is inserted into _chatMessages under msgSeq with Dictionary.Add, and only then is the dummy entry removed. Add throws if the key is already present. That happens when a Notify for the same message was processed first and stored it under msgSeq. The exception then escapes, the dummy entry is never removed, and the message is left half re-keyed.

I'll use the indexer assignment in place of Add, so waitMessage overwrites whatever sits under msgSeq. The entry from the Notify is the same message, so replacing it is correct, and it keeps the local object that callers already hold. I could check ContainsKey first and skip the insert, but then the dummy-keyed object would be dropped in favour of the Notify copy. That needs a closer look at what else holds references to waitMessage. The Remove(dummy) call stays after the assignment, so the dummy key still goes away.

A test should deliver the Notify before the acknowledgement. It should then check that no exception is thrown, that _chatMessages holds exactly one entry for msgSeq and that entry is waitMessage, and that the dummy key is gone. The normal order, with the acknowledgement first, should also still behave as it does today.